In the message box dialog, the default-button setting picks buttons by the order they were added, not by where they appear. For YesNoCancel, Button1 focuses Cancel instead of Yes. The dialog also isn't owned by the form passed in. Default buttons should follow visible left-to-right order.

Right now UpdateDefaultButtons takes the array from GetVisibleButtons and indexes it by MBDefaultButton. The existing comment says that array follows the order of the table's Controls collection (Cancel, Retry, OK, Yes, No, Ignore, Abort), not column order. So for YesNoCancel the list is [Cancel, Yes, No], and Button1 lands on Cancel even though Yes is leftmost. I'd rather not reorder how buttons are added, since other layout code probably relies on that order. Instead I sort the visible array by mButtonsTableLayoutPanel.GetColumn before picking the index, which matches what the user sees. The rule that a default index beyond the visible count leaves focus alone stays, and the comment gets updated to say the index follows column order.

Separately, the constructor takes ownerForm but never assigns it. Setting Owner ties the dialog to its parent. A test should check that for YesNoCancel, Button1 focuses Yes and Button3 focuses Cancel.